Programs running on the interpreter cannot apply a procedure to a list of arguments, because no apply primitive exists in the top-level environment. An `@apply` procedure should be available globally, so that code such as variadic forwarding can call a function with a computed argument list.

There is already a static `Apply(fun, argsList)` that casts `fun` to `Procedure` and calls it with `Cons.ToObjectArray(argsList)`. Nothing exposes it to interpreted code, though. `toplevelEnv` starts out as an empty `Dictionary<Symbol, Binding>`, and `ToplevelLookupBinding` only finds names that something later puts in. So a program has no name it can use to reach apply.

The smallest fix is to seed `toplevelEnv` with a `Binding` for `Symbol.Intern("@apply")`. Its value is a `Procedure` whose body forwards `parms[0]` and `parms[1]` to the existing `Apply`. Doing this in the collection initializer means the binding exists before any lookup, with no separate registration step that some startup path might skip. The binding's `Name` must be the same interned symbol as its key. Arity is not checked: calling it with fewer than two arguments probably throws an index error, and a non-procedure first argument throws a cast exception. I still need to check what the `null` second constructor argument of `Procedure` means.

A test should look up `@apply` through `ToplevelLookupBinding` and call it with a procedure and a cons list, then confirm the result matches calling the procedure directly.